In the day-navigation logic of this view model, `CanMoveToPrevDay` names its computed date `daNavigationDate`, an unclear name. The check that decides whether moving to a date is allowed stores its result in a throwaway variable called `data`. Both should read plainly so future readers can follow the navigation rules. Behavior must not change.

`CanMoveToPrevDay` subtracts `MoveDaysSeed` days from `LogDateField` and passes that date to `CanExecuteMoveToDayCommand`. The local holding the date is called `daNavigationDate`, a prefix whose meaning is unclear. I'm renaming it to `prevDate`, which says what it is: the candidate previous day. The method that follows, which gets `TimeZoneService.GetCacheLimitDate()` and `ToolService.IsInternetAvailable()`, assigns `internetAvailable || date > cacheLimitDate` to a variable named `data` and then returns it. That temporary adds nothing, so I'll return the expression directly.

This is purely a readability cleanup. The comparison stays a strict `>` against the cache limit, and the `||` short-circuit order is unchanged. The two service calls still run in the same order, because both values are computed before the return. The names are local, so no other code has to change. Existing tests of whether previous-day navigation is allowed, online and offline around the cache limit date, should keep passing as they are.